Several names in the startup sprite code and the server interface are misspelled. The splash callback is `OnFinishSlash`, a local in the activity carousel is `nexgIndex`, and the public field on `IO_Server` that holds the reason for the last request's result is `m_lastReqestMessage`. The server field is read by many scripts and by the startup tests, so the typo spreads to every caller, and it makes the field hard to search for. The goal is for these names to be spelled correctly everywhere, including doc comments, with no change in behavior.

Today the splash chain fades the "SelmeZa" screen and hands control to `OnFinishSlash`. That method deactivates the screen and moves the state on to ToBeginScreen. In the activity carousel, `nexgIndex` holds the frame not currently in use, `(m_currentIndex + 1) % 2`. It picks the next text frame and is later saved back into `m_currentIndex`. The failure handler switches on `ServerFactory.GetServer().m_lastReqestMessage`. All three names are spelling mistakes. Only the server field is public, and that is the one that matters.

I'll rename the two names that live only in this class in place. `OnFinishSlash` is passed as a delegate to `Alphator.Begin`, so the method and its one reference have to change together. It is probably not called by name anywhere else, but a project-wide search should confirm that, including any string-based `SendMessage` or `Invoke` use. `nexgIndex` is a plain local, used in the `transform.Find` path and in the assignment to `m_currentIndex`.

For the field I'll rename it to `m_lastRequestMessage` and update every reader in the same change. The known readers are `DirectorRoot`, `BattleRoot`, `Sprite_Rank`, `Sprite_Stage`, `Sprite_Drawer` and the startup tests, plus the doc comments on `IO_Server` and `ServerReturnType`. Each concrete server subclass that assigns the field needs updating as well. A rename that misses one of the code references fails to compile rather than misbehaving quietly, so the build will show any code left over, though not a missed doc comment. I considered keeping the old name as an obsolete alias or forwarding property so nothing breaks. I'm not doing that: it is a public field, not a property, the callers are all in this project, and an alias would keep the typo around. One thing to check is whether Unity serializes this field in any scene or prefab data. It holds runtime state, so probably not.

No behavior changes, so the existing tests are enough. The startup test that checks for `SRT_TimeOut` after a failed connection should now read `m_lastRequestMessage` and still pass. It confirms the field is still written by the server and still read through the new name.